Two problems show up after leaving a level for the Menu. If the level was paused, time is still stopped when the Menu appears. The Menu's analytics scene-load report should also fire exactly once per load, from the analytics component itself, instead of relying on a global scene-loaded hook registered by the scene builder. Returning to the menu must leave the game running at normal speed.

Right now Register keeps a static `registered` flag and attaches a SceneManager.sceneLoaded handler exactly once. That handler finds any AnalitykaUnity and calls JakaZaladowanoScene. The reporting therefore lives in the scene-building code, not in the component, and it depends on a global event. The other file is giving AnalitykaUnity a Start that calls JakaZaladowanoScene. If the hook stayed as well, the report would fire twice, so I'm dropping the hook, the flag and the SceneManager using. Separately, BuildMenu creates nothing that resets Time.timeScale, so a level that paused and stopped time leaves it at zero. I'll add a CzasStartStop object to the Menu, which probably sets the time scale back to 1 when it starts. That needs a quick check in its source. The alternative, restoring time in each level's exit path, is spread over more places.

Tests should pin down two things. First, click Pause in a level, press Escape, and Time.timeScale is 1 in the Menu. Second, ZaladowanaScena for Menu appears exactly once, even after waiting a little, which catches a duplicate report.